The native rendering class keeps its device-context origin and its per-font cache state in loose or implicit form. It needs a clear record of whether the context was made by GetHdc or supplied from outside, and of each cached font's angle and reference count. That lets fonts be shared and released correctly.

The class holds a deviceContext along with pixel size and an isDisposed flag. How that context gets released depends on where it came from. A memory DC that GetHdc creates has to be deleted in ReleaseHdc, while a context handed in from outside goes through ReleaseDC. To make that explicit I am adding a small enum, DeviceState2. Its CompatibleDC value is 1, so the zero default means "external". I am not using a bool because the enum leaves room for more origins later. The name is unclear, but it keeps it separate from the cache struct.

For fonts, I am adding a DeviceState struct that holds CachedFont, Angle, ReferenceCount and FontKey. The cache, deviceStates, holds at most 32 of these. Every GetWindowsFont result counts as one reference until Delete gives it back. The code that fills and evicts entries still needs a look. Tests should check that an entry is never disposed while its count is above zero, that the same FontKey at different angles gets separate entries, and that the cache never grows past 32.